Paths handed to the background scanner through the shared queue file sometimes vanish. When another process appends a path just as the scanner collects the queue, that path is dropped and never scanned. Every path that is sent must be picked up, even when sending and collecting happen at the same moment.

Right now the drain loop calls File.ReadAllLines on File_ and then File.Delete in a separate step. Anything a sender appends between those two calls is deleted without ever being read. The retry loop of up to 20 attempts only helps when an operation throws, and this loss throws nothing. I could re-read the file before deleting it, but that only narrows the gap. Instead I will open one FileStream with FileShare.None and read it to the end. Then I will truncate it with SetLength(0) before closing, so the file stays in place but empty. While I hold the handle, a sender's open fails. Send probably retries on that failure, but I still need to confirm it does and doesn't give up early.

Because I am now reading raw text instead of using ReadAllLines, I split on both '\r' and '\n'. A CRLF file therefore yields empty strings between the two characters, and the existing blank-line filter already drops them. The same case-insensitive Distinct still applies. I also need to check that whatever looks at File.Exists as the "no work" signal can cope with a file that is left existing but empty. A test should interleave a Send with a drain and assert that no path goes missing. It should also check that the queue file ends up empty rather than deleted.